The login window remembers the server address, port and password of earlier logins in local record files, including the auto-login settings. Today the password is written to those files exactly as typed, so anyone who opens them can read it. Saved passwords should instead be stored in a form that only the same Windows user on the same machine can turn back into the password. Loading the saved entries must still fill in the password as before. Entries saved in the old way must not break the login window; it is fine if the user has to type those passwords once more.

Right now the password goes into the files unchanged and comes back out unchanged. On startup the last entry of `recordList` puts its `password` straight into `PassWord.Password`. The same happens when the user picks a different entry in `ServiceIp`. On a successful login, `UserPassword` is copied as is into the `ServiceRecord` added to `recordList` before `UserInfoWrite`. When `autoLogin` is checked it is also copied into the `AutoLoginConfig` passed to `AutoLoginWriteInFile`. So every write point and every read point handles the raw text.

I'll use the Windows data protection API (`ProtectedData`) with `DataProtectionScope.CurrentUser`. It ties the stored value to the Windows account, and it needs no key of my own that would itself have to live somewhere on disk. Machine scope would let any account on the PC read the value back, which is not what I want. The result is a byte array, and the record fields are strings, so I base64-encode it. That way the file format and the record types stay as they are. I'll put the conversion in two private static helpers, one for the direction toward the file and one back. Each write site wraps `UserPassword`, and each read site unwraps before assigning to `PassWord.Password`.

Old files hold plain text. Most of those values are not valid base64, and any that happen to be valid will not unprotect. A null field makes `Convert.FromBase64String` throw too. So the read helper catches the exception and returns an empty string, and the user just types the password again. The next successful login then writes the new form. Values copied from another user or another machine behave the same way. An empty password protects and round-trips without trouble.

Some other code in this file probably reads the `AutoLoginConfig` password back for one-click login. That still needs a look, because it must go through the same unprotect step or auto-login will send the encoded string. The project may also need a reference to the assembly that provides `ProtectedData`, depending on the framework it targets. A test should pin down four things. A password survives the round trip through both helpers. A plain-text value read from an old record file yields an empty password without throwing. The text written to the file no longer contains the password as typed. Selecting entries in `ServiceIp` fills in the right password.